The VAT rate editor shows its column headers ("Sazba", "Základ", "DPH", "Celkem"), the rounding spread label and the home-currency checkbox as fixed Czech text written into the form's layout code. These labels cannot follow the application's language. Other forms are being moved to the shared localized string lookup, and this editor should read its visible texts the same way. That way a translation covers it with no change to the code.

The layout code of VatRateEditorForm builds a header array of four Czech literals and loops over columns 0 to 3 to make header labels. It also sets roundingSpreadLabel.Text to "Rozpuštění zaokrouhlení" and homeCurrencyBox.Text to "V domácí měně". All of these strings are compiled in, so the form always shows Czech whatever language is active. Forms like MainWindow, ImportDialog and ColumnStyleEditorForm are being switched to StringResources.GetString with keys named after the form, so I'll follow that pattern here. That makes the keys VatRateEditorForm_Rate, _Base, _Vat, _Total, _RoundingSpread and _HomeCurrency.

I keep the header array and only replace its four elements with lookups. The column loop, layout positions, row styles and event wiring stay as they are, so the look of the form doesn't change apart from the text source. I could move the lookups out into fields or a helper, but the other forms call GetString inline where the text is set, and staying consistent matters more than saving a few characters.

Each new key needs an entry in the string resources, with the current Czech text as the default value so Czech users see exactly what they see now. I still need to check how GetString behaves for a missing key. A typo there would probably leave a blank or odd header, so a test should open the form and assert that every header cell and both the label and the checkbox carry non-empty text matching the resource values. A check that all six keys exist in the resource file would catch the same mistake earlier.